When one element breaks, every element loses perfect harmony except one that has released its guardian wing. That protected element should still count toward the Didgery summon once the other three are perfect again. This apparently fails today, so the summon never prepares even though all four elements are perfect.

A breaking element calls KillAllPerfectHarmony on the ElementManager. That call is meant to spare any element whose guardian wing is out, so the winged element keeps its perfect state. The summon preparer, DidgerySummonPreparer, should appear once all four elements are perfect. I suspect one of two causes. Either KillAllPerfectHarmony resets the winged element anyway, or the summon check reads some per-element flag that the wing path never sets or keeps. I still need to trace which one it is. I'll fix it at that point rather than adding a special case for the wing in the summon logic, because the summon should depend only on whether an element is perfect.

The test builds the exact scenario through the existing Fill and IsShown helpers and reaches into private fields with Driver.Field. It fills heart, spade and diamond, then calls ReleaseGuardianWing on diamond and runs KillAllPerfectHarmony. It then refills only heart, spade and club and asserts that the preparer is shown. This pins down two things: the wing actually preserves diamond's perfect state, and the summon counts it without a refill.